The Bluetooth tracker service compares against raw literals where the platform or our own types already provide names: a hard-coded adapter state-change action string, a numeric SDK level check, and an error-flags value made by casting zero. These are hard to read and easy to mistype. Replace them with named equivalents without changing behaviour, in line with the similar cleanup elsewhere.

Right now the broadcast receiver's OnReceive checks intent.Action against the literal "android.bluetooth.adapter.action.STATE_CHANGED". The GATT connect path casts Build.VERSION.SdkInt to int and compares it with 26 to decide whether to use the ConnectGatt overload that takes transport and PHY. The scan handler also sets ErrorFlags to (TrackerErrorFlags)0 in two places: when it creates a new found-tracker entry and when it refreshes an existing one. Each works, but the intent is hidden. A typo in the string would fail silently, and 26 means nothing unless you know it is Android O.

I'll use BluetoothAdapter.ActionStateChanged and compare against BuildVersionCodes.O directly, which also removes the int cast. The value is the same, so the >= boundary doesn't move. For the flags I want a named zero member, TrackerErrorFlags.None. I still need to check that the enum defines it as 0 and add it if it doesn't. The other file's matching cleanup (token status, WiFi program bytes, nameof) follows the same idea. Behaviour should be identical, so a test that a state-change broadcast reaches the switch, plus one that new and updated trackers report no error flags, is enough to pin it down.